When a PayDollar payment response comes back, the payment summary stores the amount, reference and status but leaves the transaction currency blank. The stored payment record should keep the currency code that the gateway returned, so order summaries and reports show which currency was charged.

In the PayDollar response handler in the OrderSummary controller, there are two branches, one marking the transaction successful (TxnStatus "1") and one marking it failed (TxnStatus "0"). Each one fills objtblPaymentSummary with TxnAmt, TxnId, SettlementAmt and PaymentMethod "paydollar". Neither sets TxnCur, even though the gateway posts a Cur value (for example "458") and a Cur variable is already in scope in both branches. So the currency is lost and anything that displays it shows nothing.

The fix is to assign TxnCur = Cur in both branches, next to the other transaction fields. A failed payment should also record the currency the gateway sent, for consistency. I'm passing the gateway's numeric code through as it is and not mapping it to a symbol; any mapping belongs in display code. The existing paid-order test should assert that the page shows "Currency: 458" after a response with Cur=458, alongside the status check.